When rows are grouped by key columns, a key column whose type is not long, int, float or decimal (for example double or DateTime) never splits a group. Rows that differ only in such a column get merged and produce wrong totals. Every key column should take part in the grouping.

The row-comparison loop looks at each key column named by strTemp. When the column's DataType is long, int, float or decimal, it compares dr and drComparison as decimals and sets bRtn to false when they differ. Any other type falls through the if with no else, so it is silently treated as equal. The existing comment even documents this, which is why double or DateTime keys merge distinct rows. I'll keep the numeric path as it is, since converting to decimal lets an int and a long of the same value match. After it I'll add an else branch that uses object Equals on dr[strTemp] against drComparison[strTemp], clearing bRtn and breaking out of the loop on a mismatch. I'll also reword the comment.

Equals is enough for DateTime, double and string values. DBNull.Value equals DBNull.Value, so two null keys still group together, while a null and a value now split. A test should group rows that differ only in a DateTime key and check that they stay separate, and check that identical rows still merge.